Switching the trend time line to time of day (TR_ABSTIME), or changing its aperture, only alters the global trend settings. The trend board already showing in the active EEG window keeps its old time line. These commands should act on the board the user is looking at.

Today TrendSwitchAbsoluteTime and SetTrendTimeAperture both edit Config.Data.DashboardPar.Layout.TimeLinePar. The window's board reads its own dashboard.Pars.Layout, so the toggle flips a copy the visible board never consults. I want a small helper that picks the layout of the board in the window GetTrendWindow returns. When no such window exists, because trends are unavailable or no EEG window is active, it falls back to the settings' layout, so the command still does something.

Editing the window's layout leaves the settings unchanged. So after UpdateTrendDashboards refreshes the window, it should also call SaveDashboardParameters(true) on the trend window, when there is one. That keeps the choice from being lost for later windows. I still need to check what that save does exactly. The controller test should extend the existing scenario: after TR_CALCALL, execute TR_ABSTIME and assert that board.Pars.Layout.TimeLinePar.AbsoluteTimeMode is true, before the TR_TIME step.